When a healer in the HeroNormal02 union hands off to idling because its purpose target already has full HP, the same frame still computes a rotation toward that target and runs the skill motion. The handoff to idle should take effect cleanly, with no rotation or skill motion in that frame.

In this branch the code first sets the attack interval and hit-timing counters. Then, if common.body_.isHealable() is true and the purpose target's IsHpFull is true, it calls common.fsm_.transition(stateIdlingFunc_). Nothing stops execution after that. It goes on to set nextRotate_ toward PurposeTargetPoint.WorldPosition and then runs the skill-motion logic. The state machine says idle, but the body still turns and starts healing a target that needs no healing. The existing comment describes this fall-through as intended. I now treat it as the defect.

The fix is to break right after the transition so the rest of the case is skipped, and to update the comment to say so. I'm leaving the attack counters, which are set before the check. A test should confirm that with a full-HP target and a healable body, the state becomes idling and neither nextRotate_ nor the skill motion changes in that frame. It should also confirm that a non-full target still rotates and casts as before.